The rectangle editor form has two misnamed event handlers. Its Load handler is still called FrmLineEditor_Load, as if it belonged to the line editor. The width handler is spelled RectWhidth_ValueChanged. Both names mislead readers and make searching harder. They should match the form and the RectWidth control.

The form's Load handler is named FrmLineEditor_Load. Its body fills in the position and size inputs for this rectangle editor, and the form's title is "差し込み枠の設定". The ValueChanged handler for RectWidth is spelled RectWhidth_ValueChanged. That handler sets RectLeft.Maximum to 1696 - RectWidth.Value, which keeps left plus width at or below 1696. Neither name breaks anything, but one points to the wrong editor and the other has a typo, so grepping for the rectangle handlers misses them. I'll rename them to FrmRectangleEditor_Load and RectWidth_ValueChanged and leave their bodies alone.

The designer file wires both handlers by method name. The Load += and RectWidth.ValueChanged += subscriptions must be renamed at the same time, or the build fails. I'll also search the project for any other references to the old names, such as a direct call or a shared partial class. A test, or a quick manual check, should confirm that opening the form still fills the inputs and that changing the width still caps RectLeft.